The branch checklist on this report screen lists every branch in Mst_Branch, or every branch of the checked companies, whatever the logged-in user's branch permissions are. A user restricted to certain branches can still see and select branches they have no rights to. The list should show only the branches in the user's permitted list (Database.Branch_Per), both when a few companies are chosen and when all are. If the user has no permitted branches, the list should simply be empty and must not fail. The other report screens that fill branch lists should behave the same way.

Right now fillBranch builds a CompanyID in(0, ...) clause from the checked companies when FewCompany is checked and queries Mst_Branch with it. Otherwise it loads the whole table. The Access path selects BranchId and Branch_Name, and the other path uses Select *, relying on the id and name being the first two columns. Neither query looks at Database.Branch_Per, so the user's branch permissions never reach this list. The same gap probably exists in every report form that loads branches on a company selection or a select-all option, so I want to close it the same way in each.

I'll filter in SQL by adding a BranchId in(...) condition built from Branch_Per to both the company-filtered and the unfiltered queries, for Access and for the other database type. Filtering the returned DataTable in memory would also work, but the WHERE clause keeps the Access and non-Access branches symmetric. It also leaves the binding code alone, because DisplayMember and ValueMember still read Columns[1] and Columns[0] of the same column set. With a company filter, the two conditions are ANDed, so the user sees the intersection: permitted branches of the checked companies.

The main edge case is an empty or null Branch_Per. Passing that through would produce "in()", which is invalid SQL. Substituting "0" gives a valid query that returns no branches, which matches the existing convention of CompanyID in(0) for "nothing checked". An empty result still carries its schema, so the column-index binding holds. Tests should pin down four cases. A permission list of a few ids yields exactly those branches. A company filter plus permissions yields the intersection. An empty or null Branch_Per yields an empty list without an exception. Both database paths behave alike.